Several pipeline tests repeat the same setup by hand: they subscribe to "TableComplete#<table>", close the pipeline with an EmptyDemoDataPool whose metadata ID is that table, start it, and then read from the inbox. This is repeated in PipelineTests, SourceTests, UnitTests and TestHost.Run. Because the setup is spread out, the listener and the pool's table ID can drift apart. I want one shared way in the test host to finish a pipeline on a named table and get its inbox back.

Today `EmptyPipeline` in PipelineTests builds a builder whose pool config uses `id + "-pool"` and `MetadataBasicInfo { ID = id }`. Each test has to call `host.Listen("TableComplete#old")` by itself and then `host.Start(..., "Alarm", "1")`. The listen string and the pool's metadata ID are two separate literals that only happen to match. SourceTests' `Start` and `TestHost.Run` carry near-identical copies of the same steps. So I'll put a single helper on TestHost, `StartToTable`. It takes the `DataPoolBuilder`, the table, and an optional type and id. It registers the listener before starting, so the first announcement can't be missed. Then it applies the pool config and returns the inbox. The id defaults to the table, and the type defaults to "Test". In PipelineTests the type and id must stay explicit, because the test checks the keys "Alarm_1", "Alarm_2" and "Filing_1".

The reworked `EmptyPipeline` takes the table, type and id separately and returns the inbox, so the test simply captures `old` from it. The Release assertions and the check that replacing "Alarm_1" stops the old inbox should behave as before. One small shift: `Run` used the bare table as the pool name, but now it gets `table + "-pool"`, which probably doesn't matter. The `DataPoolImpl` usings in the other test files become unused and can go.